The AI opponent can field primals 4–7 on the smaller maps even when the player has not unlocked them. A locked pick then repeats the player's last highlighted primal, so the enemy team looks wrong. Whole-roster AI line-ups should only appear where the roster is certain to be open.

The AI spawn table holds line-ups for each size. Three of them, with lengthRef 3, 4 and 5, draw on primals 4–7. The draw picks among line-ups of the map's size and never checks unlocks. On any map of those sizes, a player who has not yet unlocked 4–7 can face a line-up where each locked slot repeats the last highlighted primal, which is the player's own. I could add an unlock check to the draw, but a simpler fix is to keep only the six-slot whole-roster line-up. By the table's own note, the last map opens after 4 games and roster 4–7 after 3, so by the time a six-slot map is available the roster is probably unlocked. The draw itself stays as it is.

The tests need updating. The first-map test seeds Random with 2 before LockIn, because its old roll landed on a whole-roster line-up. The whole-roster test now sets gamesPlayed to gamesRequiredToUnlockMap[3] and highlights island 3. It makes six picks and asserts the six-unit team, with a larger round-loop bound for the extra AI turns.